Across the data layer, each "use the caller's transaction, or open one of our own and commit it when the work is done" decision is written out by hand. Some controllers keep their own private copy of the same helper, and others inline the DatabaseTransactionDataController.Execute call with a null check. The copies can drift apart and are tedious to repeat in every new controller. One shared rule should be used by every data controller and its subclasses, with no change to how transactions behave.

Today the generic base controller handles the null-transaction case separately in InsertManyXML, UpdateManyXML and ProcessManyXML. Each one checks whether dbTransaction is null, and if it is, calls DatabaseTransactionDataController.Execute(null, ...) with a lambda that re-enters the work with the new transaction. Otherwise it runs the work in the caller's transaction. At least two other controllers have the same one-line private static InTransaction helper, and several subclasses (workflow node deletes, sample template configuration updates, JobElementDMXML) write the Execute call inline. The logic is identical everywhere, so the repetition has no purpose.

I'll move the helper into the base class as a protected static InTransaction<TResult> that takes a DbTransaction and a Func<DbTransaction, TResult>. Protected, not public, because this is a building block for controllers and not part of the data API. Putting it in the base means every subclass can call it without a qualifier. The private copies have to go, or they will hide the inherited one. The inline callers in the other controllers switch to it. In ProcessManyXML, and in the void-style subclass methods, I keep the existing null guard and the early return. The rest of those method bodies depends on a non-null transaction, so only the branch that opens a transaction changes. Passing the null dbTransaction in that branch always takes the Execute path, the same as before. Void work still returns true so it fits the Func shape.

Behaviour should stay the same. A test should check that with a null transaction, InsertManyXML and UpdateManyXML commit all items as one unit and roll back everything if one item fails. With a caller's transaction, nothing should commit until the caller commits. The recursive ProcessManyXML path should still run in exactly one transaction.